The helpers that turn a model name's dash-separated parts into a sort weight are called TryParse1, TryParse2 and TryParse3. The names say nothing about what they return or which part of the name they handle, so anyone reading the weighting code has to open each one to learn what it does. I want them renamed so the purpose and part position are obvious, with their bodies tidied where that is easy. The weights they compute, and therefore the model ordering, must not change.

Each model name is split on '-'. The first part goes through TryParse1, which starts from 100000 and returns its result times 10000. The second part goes through TryParse2. It returns the parsed number times 100. If the name ends in a letter from 'a' to 'i', it recurses on the rest of the string and adds the letter's offset from 'a'. Otherwise it falls back to 9999. The third part goes through TryParse3, which returns the parsed number directly. Adding these together gives the weight. The "TryParse" naming suggests a bool-plus-out wrapper around int.TryParse, but these methods actually return weights, and the trailing digit is the only clue to which part each one handles.

I'm renaming them to FirstPartWeight, SecondPartWeight and ThirdPartWeight. I'm naming them by part position rather than by parse format because the weighting loop is built around part position, so the call sites will read naturally. While I'm in there, I'm dropping the temporary `bl` variables and calling int.TryParse directly in the condition. I'm also removing the (int) cast on the letter offset, because subtracting one char from another already gives an int in C#. The recursive call inside the second-part method has to use the new name too.

The methods have no access modifier, so they are private, and the only callers are probably in the weighting loop in this class. That loop has calls in the three-part, two-part and one-part branches, and all of them need updating. I'm not changing any logic, so a test should confirm that the weights stay the same. Good cases are a purely numeric name, a second part with a letter suffix such as "2b", a non-numeric second part that hits the 9999 fallback, and names with one, two and three parts.